The hourly activity row hides all six bars in two separate places: once on the early-exit path for a missing item or empty activity list, and again just before the loop that fills the bars. The two copies can drift apart, and a bar left out of either would show stale data on a recycled row. I want the bars hidden in one place while keeping today's behaviour exactly, including the rule that empty data never marks the row as animated.

Right now the row's binding code writes the hour text and then branches. If pItem.Item is null or Activities is empty, it hides gvHighMovement, gvWalk, gvRest, gvGrooming, gvSleep and gvFeed and returns. Otherwise it sets the Animated flags on the progress bars from AlreadyAnimated, hides the same six bars a second time, and runs the loop that turns on the kinds present in the list. Every path ends with all bars hidden before any is shown, so the hiding can simply move up to sit once before the null/empty check.

I am keeping the early return rather than flipping it into a positive if-block as the sibling row view does. The return keeps the rest of the method at its current indentation and changes less. Hiding the bars before the Animated flags are set should not matter. Setting Animated probably does not touch visibility, and the flags are still set before any Value is assigned in the loop. The empty path still never touches AlreadyAnimated, so the first real data still animates. The comments need rewording: the explanation of why every bar is hidden moves to the top, and the loop keeps only the note that the switch decides which bars change.

A test should cover a recycled row that goes from data with all kinds to data missing some kinds, and check that the missing bars are hidden. It should also check that a null item and an empty list hide every bar and leave AlreadyAnimated false, and that the next non-empty data is drawn animated.